The view-model classes, BombViewModel among them, are cluttered with code that does nothing. Constructors, Bind, Write, Read, Unbind and FillProperties all end in a bare `return;` on void methods. FillCommands copies the `list` parameter into a separate local before each `Add`, and those locals point to the same list. This noise makes the classes harder to read and review, and it hides the real intent: registering each command with its parameter type. The wanted outcome is plain, idiomatic C# in these view models with identical runtime behavior. Serialization keys and command registration order must not change.

Right now every void member in BombViewModel ends with a `return;`, including the two empty-bodied constructors and the command-binding method that creates MiniStun, cmdTimeActive and cmdTimeStun. FillCommands calls base.FillCommands(list). Then, for each command, it assigns `list` to a new local (miniStunList, timeActiveList, timeStunList), builds a ViewModelCommandInfo, sets its ParameterType, and adds it through that local. Each local holds the same reference as `list`, so the aliasing does nothing. It only makes the reader check whether some other list is involved.

The fix is to delete the trailing returns and make FillCommands call `list.Add` directly. I'll keep the single reused `viewModelCommandInfo` variable instead of folding construction into object initializers or inline `Add` calls. That keeps the change small and mechanical and leaves the order of statements alone. It also matches the same cleanup in AutoCharacterViewModel and BossViewModel. Those classes get the same treatment, and AutoCharacterViewModel also drops its redundant `this.` qualifier on Rotation. A wider rewrite, such as an object initializer, would be nicer but harder to verify against the other view models at a glance.

Behavior has to stay identical. A `return;` at the end of a void method or constructor is a no-op, so removing it changes nothing. Write and Read keep the same "TimeActive" and "TimeStun" keys in the same order, so saved state stays compatible. FillProperties keeps the same ViewModelPropertyInfo flags. FillCommands must still add MiniStun with typeof(void), then cmdTimeActive with typeof(float), then cmdTimeStun with typeof(float), after the base commands. Anything that indexes commands by position would break if that order moved. Unbind still just calls base.Unbind().

A test should pin down three things. FillCommands should produce the same sequence of command names and ParameterTypes as before. A Write/Read round trip should preserve TimeActive and TimeStun. FillProperties should list the two properties with all flags false. Beyond compiling, those checks give confidence that this pass, and the matching ones in the other view models, is a pure readability change.